The login tests carry their own private copies of "open the login screen and sign in" and "fill in the login form", which duplicate what the shared test harness already does. They cannot simply use the harness's login, because it insists that the first launch asks for the device's country. Tests that boot with the country already set never see that prompt, so they would wait forever. I want one shared way to sign in and to submit the form, usable whether or not the country prompt appears, so the duplicated helpers can go.

This test class has two private static helpers. LogIn waits until LandingScreen is on top and HUD.isInTransition is false, then clicks "loginButton". It waits for LoginScreen and calls Submit. Submit resolves the LoginScreen from NavStack.Peek(0), writes into the "UserName" and "Password" InputFields and clicks "LoginButton". The harness has a public LogIn that does nearly the same thing. The difference is that it first waits for SettingsScreen, with LoadingSplash(Clone) gone and the ScreenHUD not in transition, and presses "okButton" before it looks for the landing page. The tests here boot through BootInTheNetherlands, and the local helper starts straight at the landing page, so the country is probably already settled and the settings screen never shows. That assumption is the only reason the copy exists.

I'll make the harness tolerate both starts instead of keeping two implementations. Its first wait will accept either SettingsScreen or LandingScreen on top, still with the splash gone and no transition running. Only if SettingsScreen is on top does it press "okButton" and wait for the landing page. Keeping the splash check in the combined condition matters. It keeps the harness from acting on a screen that sits under the splash. It also means the landing-only path now waits for the splash to clear, which the local helper never did; that only makes the wait stricter.

A single flag parameter on the harness LogIn ("expect country prompt") would also work, but then every caller has to know how the boot was configured, and a wrong guess still hangs. Letting the screen on top decide keeps the existing first-launch callers unchanged and needs no new argument. The one risk is a boot where the landing page flashes up briefly before the settings screen is pushed. The splash condition probably covers that window, but it is worth confirming against how the first launch sequences its screens.

Submit also has to become a harness method. Two tests here fill in the login form without going through LogIn. One resubmits after a wrong password, while the login screen is still on top. The other reaches the login screen through the user tiles' "NewLoginButton". So I'll split the tail of the harness LogIn into a public Submit that takes the login screen from Top<LoginScreen>() and fills and presses it. LogIn then ends by calling Submit. In this file I'll delete both private helpers and change each call site to h.LogIn(...) or h.Submit(...). The remaining uses of OnTop, NavStack and HUD in the file stay as they are, since other helpers such as LogOut still rely on them.

One detail to check is that Top<LoginScreen>() and NavStack.Peek(0).Resolve<LoginScreen>() agree in the wrong-password test. There, the explanation text is shown on the same login screen and then Submit runs again. As long as Top returns the topmost LoginScreen, the second submit lands on the same form. The button and field names are the same strings in both versions, so behaviour there should not drift.

The existing tests are the check. The wrong-password flow must still show "Invalid username and password combination" and then log in as "101". Resume, logout-to-tiles, token refresh and closed-school must all still reach their screens through h.LogIn. Any test elsewhere that relies on the first-launch country confirmation must still press "okButton" and reach the landing page. Together these pin down both branches of the new wait.